On the match details page, tapping the games tab and then another tab within the spinner's delay leaves the games tab highlighted over the tab actually shown. Also, tapping a match in the games list a second time does nothing. Both should behave correctly.

btnjogos_Clicked switches the view at once and starts ActivityIndicator3. It then awaits Task.Delay(1000) and always recolours btnstat, btnjogos and btnclassifica. If the user taps another tab during that second, that tab's handler sets its own colours. The stale continuation then overwrites them. I could cancel the pending delay, but that needs a token shared across every tab handler. It is simpler to check after the await whether the games view, which is probably EcrTres, is still visible, and to return early if not. Because of that, the doc comment should mention the new condition.

The second bug is in the ListViewGames selection handler. In the branch that may show the "No hay destacados disponibles" alert, SelectedItem stays set. Tapping the same match again does not raise SelectionChanged. I will set it to null at the end of that branch. Whether the else branch needs the same reset still needs a look. A test should tap one match twice, and should also tap another tab during the delay and check the tab colours.